Job 43's RFI lifecycle test never checks the project's RFI list. Listing a project's RFIs through GetRFIList asks for the ViewRFI right, and the access check does not seem to map that right to the project's View access the way it maps RFI work to Edit. That may leave the listing refused or untested. The project's View right should be enough to list its RFIs. The test should prove that the two RFIs left after the removal come back with the right total and per-status counts.

The Job 43 test raises two RFIs and walks the second through send, clarify, answer, forward, reply and removal. It also edits, closes and reopens the first, and reads each step back through GetRFIDetails and GetRFIConversations. Nothing calls GetRFIList. In the access switch elsewhere, the branch for SecurityTypes.View sets CAN_VIEW, but CEnumerator.Project.Security.ViewRFI has no case of its own there. I probably need to add it as a fall-through into the View branch, so that listing needs only the project's View right, much as RFI changes need its Edit. That keeps the mapping in one place and avoids a separate branch with its own message. I'll check whether ViewRFI currently lands in some default branch, to be sure the outcome really changes.

In the test, the list call goes after the first RFI is reopened and the third one, oWindows, is submitted and back to PENDING. At that point the removed RFI is gone. I'll pass ORDER_ID with SHOW_ONLY_MY_RFIS and RFI_CREATED_BY_ME set to 1. ADMIN created every RFI, so both filters should keep exactly iFirst and the oWindows RFI. The RFI_LIST rows should give those ids in that order. The order is an assumption that depends on the query's sort, so I'll confirm it.

The test should also pin RFI_TOTAL_COUNT as a single row with TOTAL_COUNT of 2. It should pin RFI_STATUS_COUNT as two rows of 1 each, since the two RFIs are probably in different statuses. That shows the removed RFI is left out of the counts as well as the list. I'll also update the test's summary comment so it mentions the listing.